The cache-changes path for AR unposted receipts is wrong. It points at "spectrum/ar/1/unposted_receipts", which is the object cache endpoint. It does not follow the "ar/1/data/<resource>" form that the other resources use, so change tracking for unposted receipts probably targets the wrong location. It should follow that same form.

Right now the unposted receipts resource sets CacheChanges to the same string as ObjectCacheEndpoint, "spectrum/ar/1/unposted_receipts". The doc comment even admits it breaks the pattern of the other resources, which start with "ar/1/data/". That looks like a copy of the endpoint value rather than a deliberate exception. Anything that uses CacheChanges to find or record changes for this resource probably ends up aimed at the object cache endpoint instead of the data path. I plan to set it to "ar/1/data/" followed by UrlPart, giving "ar/1/data/unposted_receipts", and to rewrite the comment so it states the pattern.

I'm keeping the value as a literal string to match how the other constants are written, and UrlPart and ObjectCacheEndpoint stay as they are. Any stored data or callers that rely on the old key still need a look. A test should check that CacheChanges equals "ar/1/data/" plus UrlPart and is no longer equal to ObjectCacheEndpoint.